The client updater never downloads a newer version once a version has been verified. When the offered version is newer than the last verified one, the updater stops as if nothing changed. It should proceed exactly when the offered version is newer.

The update check returns False early if NewVersion is empty or equals lastVerifiedVersion. Otherwise it calls Sys.CompareFileVersionStrings(lastVerifiedVersion, NewVersion) and continues only when the result is First_IsNewer. Read literally, that means it only goes on to "Connecting..." and Authenticate when the stored version is newer than the offered one, which is backwards. A real upgrade returns early, so clients stay on the old build.

I am switching the condition to the result that means the base (the first argument, lastVerifiedVersion) is older than NewVersion, named BaseIsOlder. I still need to check that Sys.CompareFileVersionResult defines that member and what its other members mean, and adjust it if needed. I also need to look for other callers that rely on First_IsNewer.

A test should cover three cases. An older verified version must proceed. Equal versions must return False. A newer verified version must also return False, so a downgrade is never pulled. When no version has been verified yet, the empty lastVerifiedVersion path still skips the comparison.